The level-cleared flag on gamecontroler is spelled isgmeclear, and the score counter on Scoregame is spelled scroeget. Both misspellings spread into the timer, the player controller, the host dump and the tests. I want them spelled isgameclear and scoreget so the code reads correctly and is easier to search.

Right now gamecontroler exposes a public static isgmeclear. It is reset in the level-start method and checked in Update to move the game into LevelEnd. Scoregame sets it after its two-second wait, but only if the game isn't already over, and timer reads it so a cleared level is not also lost. The field is named isgameover right next to it, so the typo stands out. Scoregame's static scroeget has the same problem. PlayerController increments it, and the host prints it. A rename is the whole job, with no change in behaviour. I'm not adding an alias property with the old name, because these statics are used only inside the project.

Since these are public statics, every reference has to change at the same time or the build breaks. That covers the three uses in this file, plus timer, Scoregame, PlayerController, the host state dump and JobTests. The existing test that expects a score of 3 and checks that the clear flag flips only after the wait should pass unchanged once it uses the new names. A project-wide search for the old spellings should then find no matches.